The Profitest PV tests each carry their own fake serial link: a search object subclass plus a hand-written communication manager that turns frames into text, answers "MW:READ"/"MW:WRITE" commands from an in-memory dictionary and pushes the reply back through the fetcher events. The MRU tests carry a near copy of the same plumbing. That duplication is noisy, easy to get subtly wrong, and makes simple device scripts hard to read. The meter's side of the link should be describable as nothing more than "given this request, answer this", while every existing read, missing-header and write test keeps behaving as today.

Today the test file defines a private AnsweringSearchObject deriving from SearchObject, created for the serial-port interface type, whose DataManager returns a private AnsweringManager. That manager subclasses CommunicationManager. StartCommunication returns true, StopCommunication and Timeout do nothing, and Send does all the real work. It decodes frame.Data as ASCII and trims the trailing newline. For "MW:READ" it answers with the stored record at the given address, or "ERR" if there is none. For "MW:WRITE" it stores the record at the four-character address. Anything else gets "OK". The reply is then wrapped in a ReceivedFrameHandler and DataFrameReceived is raised on a thread-pool item. CommunicationErrorOccured is declared but never raised. Roughly forty lines of this only satisfy the CommunicationManager contract. The MRU test file has the same scaffolding around a binary protocol.

The need is not a bug in the protocol logic. The logic is buried under transport boilerplate, and that boilerplate is written twice. The shared pieces in NortaTia.Tests.Meters, ScriptedSearchObject wrapping a ScriptedDevice built from a request-to-reply function, let each test state only the device's answers. I'll rewrite the fake as a static method that returns a ScriptedSearchObject, with the same command handling in a lambda that closes over the memory dictionary. Its reply goes through ScriptedDevice.Text. I'll keep the name AnsweringSearchObject for the factory method. That way the three call sites only drop the `new`, and the doc comment describing the tester's behaviour still fits.

I could keep a small shared base class instead, still subclassing CommunicationManager and overriding only Send. That would leave the event plumbing, the fetcher event-args types and the ReceivedFrameHandler usage in every test. A plain function is the smallest thing that says what the tester does. The MRU side, which needs state in the form of the opened file, shows that a closure holds per-device state just as well as fields did.

A few details need care. The request now arrives as a string rather than raw bytes. The current code decodes it as ASCII, while the MRU side re-encodes requests with code page 1252. That suggests the scripted device decodes with 1252, and for these all-ASCII commands the two decodings agree. I keep the TrimEnd('\n') so address parsing is unchanged. Substring(8, 4) and Substring(12) for writes stay exactly as they are. The memory dictionary is captured by reference, so records written during the send test remain visible to the test afterwards, as they were through the _memory field. Whether ScriptedDevice still delivers replies asynchronously, as the thread-pool invocation did, needs a look. The tests wait on ManualResetEvents, so synchronous delivery should also work, but any re-entrancy in the meter's send path would show up there.

Beyond the method itself, the usings for FetcherEventArgs, MessageHandlers and MeterDetection become dead once the manager and search object subclasses go. NortaTia.Tests.Meters has to be imported. System.Threading stays for ManualResetEvent. The MRU tests get the matching treatment so both files share one mechanism.

The existing tests already pin down what matters. Reading a seeded memory must yield the expected structure. An empty memory must end in an operation error with no results. Sending a structure must finish and leave the expected records in the dictionary. If those three pass unchanged, the scripted device is a faithful replacement for the hand-written link.